The 变化处理 dialog for a pillar that runs through several levels does not work from start to finish. Bars written with a grade letter such as C20 are not read, so the analysis cannot list a level's bars. The drawn bar labels do not use the joint words 上标, 下标, 上插 and 非标. 数据调整 therefore cannot switch a bar between upper and lower joints. A 非标 label with an explicit length is misread. I want the whole flow to work and a test that covers it: sort levels, mark the top, analyse, draw, adjust, pick back into the table, and delete.

In the Pillar code, each `+`-separated part of a bar combination is split with `(\d+)⌀(\d+)`, and `jj` is built from groups 2 and 3. That pattern has no group 3, and combinations in the table look like `3C20` or `2C20`, so the match fails and `Int32.Parse` on the empty count throws. I am changing the pattern to `(\d+)([A-Z])(\d+)`. The count is group 1 and the grade plus size (C20, C25) is groups 2 and 3. That is the form the test expects in `ZJGZC`: a list of sixteen bars such as "C25+C20+C20+C20+…". A grade letter is a better key than the ⌀ sign, because the table never uses ⌀.

The Publics module that toggles and colours the section text still uses another member's vocabulary: 弧筋/直筋, plus 箍 and 拉. For pillars the labels say where a bar joins, so the toggle should swap 上标 and 下标. It keeps the same colours, 5 when a label becomes 下标 and 1 when it becomes 上标. The word list becomes 下标, 上标, 上插, 非标. I am not adding a separate pillar-only toggle, because the selection logic is shared and only the words differ. The 非标 length parse also needs a fix. A label longer than 4 characters carries its length after the size and the word 非标, which starts at index 4, not 3. Reading from index 3 lands on 标 and fails. This probably assumes a two-digit bar size, like every size the test uses; a one-digit size would still be misread, and I need to look at whether sizes like that ever reach this path.

The test builds three levels, L1 to L3. L3 is 500×500 with 2C20 faces instead of 3C20, and all three share the name KZ1 1.1.1. It turns sorting off and on, then runs 检查是否顶层. It should find 序号 zero-padded to 0001–0003, with the last 部位 renamed 墩台顶.

After analysis, row 1 (L2 going up into L3) should have the sixteen-bar `ZJGZC` list and `sczc` starting "500+1200+-1200+". That marks one bar as anchored because the face above loses a side bar. The drawing should hold exactly two texts containing "KZ1 1.1.1L". The test then drives the CAD stub to select the L2 label's bar texts and runs 数据调整. The entity at label+4 should then read "20下标". After 拾取到柱表, `sczc` should start "500+500+500+1200+", meaning the second bar now joins low at the upper level's 500. Finally, 删除分析数据, confirmed with Yes, should clear `GYD_ZJJTBL`.